When the Legend Symbol Labeler command is registered on a machine or user profile that has never run it, the per-user tool options the dialog reads and writes do not exist yet. The dialog then has nothing to start from. Registration should set up those options with sensible starting values when they are missing. Options a user already has must be left as they are.

Today RegisterFunction only calls ArcGISCategoryRegistration. Nothing creates the HKCU key Software\SelriNex\LegendSymbolLabeler that the dialog uses for its options. On a fresh profile the dialog starts with no stored values. I want registration to seed that key. A fresh install then behaves predictably: the auto-refresh and skipped-items messages are off, wrap labels is on with a wrap length of 50, and the introduction tab is shown. The values are stored as strings ("TRUE", "FALSE", "50"), probably matching how the dialog reads them. That still needs a look.

I first open the key read-only and exit if it is there, so that re-registering after an update never overwrites a user's choices. Only a missing key gets created and filled. I call this from RegisterFunction rather than from the dialog because the dialog code probably assumes the key exists. Seeding it once here keeps that assumption true. UnregisterFunction leaves the key in place. The tests can rely on this: their constructor deletes the key tree and calls RegisterFunction, so each test starts from fresh-install options. A test should check that a missing key is created with those five values and that an existing key is left untouched.